Installing a package by URI and removing a package each create a ManualResetEvent that is never disposed. Every install or removal therefore leaks a wait handle. These synchronous waits should release their OS handle once the operation finishes, so repeated installs and upgrades do not pile up handles.

Both paths start a WinRT operation: AddPackageByUriAsync for install and RemovePackageAsync for removal. Each creates a ManualResetEvent, sets it from the operation's Completed handler, and blocks the thread until it signals. The event is a kernel handle, and nothing calls Dispose on it, so it lingers until finalization. The fix is a C# 8 using declaration on each local. That keeps the existing wait structure and scopes disposal to the enclosing block, without wrapping the code in an explicit using block or try/finally.

One edge case needs care. Disposal must not come before the Completed handler calls Set. If the handler could fire after the wait ends and the block exits, Set would hit a disposed handle and throw ObjectDisposedException. Since the wait blocks until Set is called, Set should already have happened by the time the block exits. Whether this holds when the wait times out or an exception leaves the block early still needs a look.

A test should run install and removal repeatedly and confirm the process handle count does not grow. It should also confirm that an operation that finishes before Completed is assigned still unblocks.